Pizarro message calls leave the animation implicit. A default quietly decides how Pizarro appears, and the optional flags go by names that do not match what they mean. Every simple or blocking Pizarro message should state its animation outright, and the parameter names should read consistently across the codebase.

In this Mall puzzle, `SendSimpleMessageEvent` is called twice with only a dialogue id: once with `PizarroBeatCircuitsMsg` after the window closes, and once with `PizarroReminderDialogueId` in the reminder path. Other call sites across the project already pass an animation, such as `DEPizarroAnimation.Sassy` or `IdleGlitched`, so leaning on a default in some places is inconsistent. The sender's signature is being reworked so the animation comes right after the id. The old `asSystemTip` flag becomes `isSystemTip`, and the dialogue constructors take `dialogueId` and `pizarroAnimation`.

I could keep a default value on the animation parameter, but making it required forces each caller to decide. For these two calls I pass `DEPizarroAnimation.None`. That is probably what the default was, so there should be no visible change. I still need to check that against the sender, and to update every remaining caller project-wide. A test should confirm these messages still show with no animation.